In SortingOrderAboveInventory, the local names "anchor" and "reference" are vague, and "anchor" is easy to mix up with RectTransform anchors. Rename them so the method reads clearly as finding the inventory's canvas and the canvas whose sorting order matters. Behaviour must not change.

SortingOrderAboveInventory gets the Canvas above InventoryGui.instance. If there is no instance or no canvas, it returns 1. Otherwise it picks that canvas itself when it is a root canvas or overrides sorting, and falls back to its rootCanvas when it does neither. It then returns that canvas's sortingOrder plus one. The logic is right, but "anchor" suggests a RectTransform anchor in UI code, and "reference" says nothing. I'll name them inventoryCanvas and root. Strictly, root can be a nested canvas that overrides sorting, but that is the canvas whose sortingOrder counts, so the name fits well enough.

This is a local rename only. The null check, the isRootCanvas/overrideSorting choice and the +1 stay as they are, so callers see no difference. The other cleanups in this pass are renames of the same kind in other files, and none touch this method. A test, if wanted, should pin down three results: 1 with no inventory canvas, the canvas's own order plus one when it is root or overrides sorting, and the root's order plus one otherwise.